This device's settings class, like the shared operation classes, still refers to the old AlbeRo.Viper driver-interface namespace and the old enum member names for interface mode, clock speed, I/O voltage and allowed bit errors. The driver libraries now use the DataIO namespace and renamed members, so this code no longer builds against them. The class should build against those libraries and keep its current settings.

The constructor sets a BGA24 package, adapter "110122", 1024 blocks of 64 pages, single-line SPI mode, 50 MHz clock, 3.3 V I/O and zero allowed bit errors per page. Every one of those enum references uses the old spelling: SpiInterfaceMode.X1, ClockFrequency.Freq50MHz, VoltageLevel.Vio330 and ErrorBits.Zero. The using directive also points at AlbeRo.Viper.DriverInterface.Driver. The shared operations are moving to DataIO and to names like VoltageLevel.V33, so this file must move with them. I switch the using to DataIO.Viper.DriverInterface.Driver and map each member to its new name: Spi_1_1_1, Mhz50, V33 and NoErrorBit. The meaning has to stay identical. Spi_1_1_1 is the 1-1-1 single-line mode, and V33 matches the 3.3 V case in the power-up switch. I rename the members instead of adding aliases or casting integer values, because a literal mapping could drift if the underlying values were renumbered.

Other device and operation files get the same update, since any leftover AlbeRo reference breaks the build. I should also grep the project for remaining old names. The test that matters is a build plus a check that the constructed parameters resolve to 50 MHz, 3.3 V Vcc/Vio, single-line SPI and a zero bit-error allowance. DriverId and the other fields are unaffected.